The reward panel setup in the HUD control sets uniform scales in a clumsy way. Each of the currency frame, the reward icon and the gear item gets a throwaway local alias plus a shared float temporary, spread over three lines, just to give ScaleX and ScaleY the same value. It is hard to read and easy to break when someone edits one scale. The scales should read as one plain statement per element, with the visual result unchanged: 0.65, 0.7 and 0.75 on both axes.

Right now mc_currencyBackground, mc_rewardIcon and mc_gearItem are each copied into a local (bitmapBase, bitmapBase2, gearItem). A float num3 takes the result of assigning ScaleY, and that value is then written to ScaleX through the alias. The alias points at the same object as the field, so the effect is just ScaleY then ScaleX set to the same constant. The noise comes from the aliases and from num3 being reused across all three elements. Someone changing one scale could easily misread which value ends up where, and the existing comment has to explain the chained assignment because the code doesn't show it plainly.

I'll collapse each case into a direct chained assignment, X.ScaleX = X.ScaleY = value, and drop the aliases and num3. Nothing else in the method should use these locals, but I'll check that num3 isn't read further down before deleting it. Assignment order stays the same: ScaleY is set first, then ScaleX. That matters only if the ScaleX/ScaleY setters have side effects that depend on order, which I'd like to confirm in BitmapBase and GearFullInfoItem. I'd rather not add a helper like SetScale, because this pattern appears only in these three places. There is nothing new to test. A quick check that the three elements still end up with equal ScaleX and ScaleY at 0.65, 0.7 and 0.75 is enough.